The doctor's available reserve-time days fail for a center that is only a clinic or only an office, because the lookup expects both a clinic and an office id. The day listing also no longer builds against the reworked reserve-time pieces. Every center kind should get its day list, blocked days should still close the whole day, and a shift range's free capacity should be counted over active reserve times that are not deleted.

Right now the code builds a CenterDayOfWeekForQueueDto by casting center.ClinicId and center.OfficeId to int. A center is either a clinic or an office, so one of the two is null, and that cast throws before any day is computed. The DTO now declares both ids as int?, so I can pass them through as they are. The blocked-day helper, GetIsBlockedQueueByDay, now returns a FormattableString rather than a plain string. FromSqlRaw takes a string, so I switch that call to FromSql, which takes the interpolated form. The helper also fills in the day's shift ranges and span as a side effect, so it must still run before anything reads them. The count of a shift range's reservations filters on x.IsDeleted, but the entity's flag is named IsDelete, so that name has to change too. I keep the `== null || == false` form, because I have not checked whether IsDelete is nullable on DoctorReserveTimes; it probably needs a look.

The other callers of GetIsBlockedQueueByDay and of this DTO probably need the same treatment, and that still has to be checked. Tests should cover a center with only an office and one with only a clinic, and confirm that each gets a day list. A blocked date should come back as a single disabled day. For a shift range, a day should stay open only while the count of active, non-deleted reservations is below the range's capacity.